Calls to the localisation lookup pass a mix of language arguments: NONE, None, Current, Empty, Common, Game, Translation, defaultlanguage, FcllasContent. Most of these probably mean "use the default language". Tip messages and the other callers should all resolve text through one consistent default.

When languageNeedFormat is true, TipCtrl turns msg into display text through GameEntity.LanguageCtrl.GetById(msg, Language.NONE). This happens in both the TxtTip path and the UITipWindow path. Other callers use different spellings for what looks like the same intent: Language.None, Language.Current, Language.Empty, Language.Common, Language.Translation and others. The second argument is probably a language selector, not part of the key. That spread of variants is the problem. Some of them may not exist on the Language type, or may not mean the same thing. I am standardising every caller on Language.Default. I am not keeping an alias for NONE, because that would leave the same ambiguity in place.

In TipCtrl I change only the language argument. The languageNeedFormat guard stays, and the OpenWindow calls stay as they are. Every other GetById caller that passes a Language member needs the same change. I should still check that Language.Default exists and what it resolves to, and search the project for any remaining old enum members. A test should confirm that a tip key resolves to the same text it did before.